After signing in, the signed-in email is stored twice in PlayerPrefs, once as "PlayerEmail" and once as "userEmail". Score uploads and the top-list highlight read the duplicate copy. There should be one stored email for all of them, so the copies cannot drift apart.

On a successful sign-in, AutorizationController sets "PlayerID", then writes the email into "userEmail" and sets "LoggedIn" to 1. It also keeps "PlayerEmail" alongside "PlayerPassword". The header comment lists both keys, and "userEmail" is read only for the score upload and the top-list highlight. Having two keys for one value means any path that updates one and not the other gives a mismatched upload or a missing highlight. The "userEmail" write comes after the server accepts the sign-in, so guests probably never get it, but that still needs a check.

I'll drop the "userEmail" write and point the readers at "PlayerEmail": the "email" field in GameManager's score upload and DfManager's highlight check, which also compares "playerName". I choose "PlayerEmail" over "userEmail" because the controller already owns it next to the password hash. I'll also update the header comment. Devices that only have the old "userEmail" stored will fall back to whatever "PlayerEmail" holds. A test should sign in, then check that the uploaded email and the highlighted row both use "PlayerEmail".